Code that builds transformed bounds still depends on the old `YUv` numeric helper namespace and on the older quad member names (`GetClone` and similar). That namespace is being replaced by `Shared.Numerics`. This file needs to build against the current helpers and quad API. The bounds-reuse behaviour must not change.

This constructor reads `source.MB07()` and compares it with a copy of the target quad `dW4s`. If they are equal, it reuses the source lists as they are, so both objects share them. Otherwise it transforms each list from the old bounds to the new copy via `nWu6<Axqg>`. The copy is made with `GetClone()`. The file also imports `YUv`. Both belong to the API being retired. Elsewhere the same quad copy is now `eChA()`, and `YUv.eU2` helpers have become `Shared.Numerics.NumberExtensions`. So I am swapping the import and both `GetClone()` calls for `eChA()`, with no logic change.

I will not rework the equality check or the shared-list shortcut. This is a rename pass, and sibling files keep the same `Equals((object) dW4s.eChA())` shape. I should confirm that `eChA` returns an `IPointQuad` copy with the same equality semantics as before. I also need to check whether anything here still uses `YUv` helpers. A test should show that equal bounds still share the lists and that changed bounds still transform them.